Several EDD float parameters in the TCP_11_844A_0101_8x1B device model are declared but never constructed. The per-day correction factor and the per-second offset for corrected volume flow are among them, and they stay null. Any read, write or binding on them fails. Every declared parameter should be usable like its neighbours.

Most EDDFloatDataObject fields in this partial class are built inline from their matching _Attrs descriptor, for example SU_UserCorrVolumeFlowPerSecondFact_1 and SU_UserCorrVolumeFlowPerMinuteFact_1. SU_UserCorrVolumeFlowPerDayFact_1 and SU_UserCorrVolumeFlowPerSecondOff_1 are only declared, so they stay null. Anything that walks the model or touches these parameters probably throws or skips them. The same gap exists in sibling files: SU_UserPressureOffset_1, SU_UserKinematicViscosityFactor_1 and TIC_Value_1, which is one of the three values reread after a totalizer reset. I could assign them in a constructor, but the file's own pattern is inline initialization. Following it keeps each field next to its descriptor and avoids depending on constructor order.

Each fix relies on a matching _Attrs member, probably a static one. I still need to check that each of these exists, has the expected name, and is initialized before the field initializers run. I should also search the whole model for any other declarations that lack an initializer. A test should load the device model and check that every public EDD data object field is non-null. It should also check that each one is bound to its own attributes.